An invoice amount written with a comma as the decimal separator, such as "10,00", is currently read as 1000 instead of being refused. A wrong amount like this could end up in an order. Such amounts should be rejected with the usual decimal error in the invoice's log.

The XML reader parses amounts with decimal.Parse(value, CultureInfo.InvariantCulture). That overload uses NumberStyles.Number, which includes AllowThousands. With the invariant culture, the comma is the group separator, so "10,00" parses without complaint to 1000, a hundredfold error. I could try to guess the user's intent by swapping commas for dots or trying another culture. But guessing is wrong for billing, where "1,000" is genuinely ambiguous. Instead I keep NumberStyles.Number and mask out AllowThousands. Any comma then raises a FormatException, and the existing catch already turns that into the error path. As a side effect, properly grouped values such as "1,000.00" are also refused. I accept that, because amounts in these files should not carry separators.

For the test, I write an invoice for 4300 with 10.00 and rewrite the file, keeping its ISO encoding, so the amount reads "10,00". I then run add-lsv+ and check that the first log line is "4300;0;3". That should be the decimal-error result and not a successful order.